Several math helpers in the SylaLio namespace carry explicit `(float)` casts that do nothing, because the operand already becomes a float through implicit promotion. This happens in the point-on-segment precision checks and in float/int extension methods. The casts clutter the code and raise needless analyzer warnings. Results must stay exactly the same.

In the two point-along-segment checks, one for Vector3 and one for Vector2, SubAddPrecision divides the segment length by `((float) resolution) * 1.5f`. Multiplying the int `resolution` by the float literal 1.5f already promotes it to float, so the cast is redundant. In the same way, `Mathf.Pow(10f, (float)pow)` in the Truncate overloads and `Mathf.Sign((float)i)` in Sign take float parameters, and int converts to float implicitly. Dropping these casts changes no arithmetic. The value is converted to float exactly as before, so even large ints round identically.

I leave the `(float) resolution + 1` in the step computation alone. Removing that cast would make the addition an int addition before the division by 1f. The result is probably still the same, but it is not a pure no-op, and that expression needs a closer look before touching it. The `(int)` cast on Sign's result is required and stays. A test should pin down that SubAddPrecision-based hits, Truncate outputs and Sign outputs are unchanged for sample inputs.